Every reference column in the template tables produces two fields: the full list and a singular "first item" copy. For AITemplate this means motor, weapon, hat and suit exist beside their lists. This is redundant and confusing, because callers can't tell which one is authoritative. Each reference should be exposed exactly once: as a list where several entries are meaningful, as a single value where only one is.

Right now AITemplate.Serialize fills motorList, weaponList, hatList and suitList through Refs, then copies First of each into motor, weapon, hat and suit. An AI entry is a pool of possible loadouts, so the lists are the real data. The singular fields only mirror element zero and suggest the AI always uses the first choice. The cause is the pattern of always emitting both forms for each column. I keep the lists and drop motor, weapon, hat and suit. Pulling the lists instead would lose the choice. Other tables get the opposite treatment: for a single-valued column like a name, text or quality, the list goes and the field is set with First(Refs(...)) directly.

Anything still reading aiTemplate.motor, weapon, hat or suit will stop compiling. Those callers need a look, and they have to choose from the list or take its first entry themselves. They also have to deal with a list that is empty. I haven't confirmed what First returns in that case. A test should load an AI row with several motors and check that motorList keeps all of them in order.